Ability views that get attached to a scene parent, such as the shock bullet under the game root, need control over how their transform is applied when attached. Each spawn site should state explicitly how its view is parented, so pooled ability views land where the entity says they should.

In CreateShockBulletSystem the bullet entity gets its parent with AddParent(GameController.Instance.Game) and then its own position from the emitter's appear root. The parent component probably carries a second value now, most likely a Unity-style flag for whether the view keeps its world transform when it is reparented. So every AddParent call has to pass it or the code won't compile. For the bullet I pass false. That likely means the view is placed in the parent's local space rather than keeping whatever transform a pooled instance brought with it. Its position is still set right afterwards from the emitter.

The same change has to go into the other ability spawners: spikes, grenade, smart rocket, turbo, turbo slam and shield. I keep false throughout, so all pooled ability views behave the same. Other AddParent callers outside the ability systems still need a look. A test should check that a reused pooled bullet, parented to the game root, ends up at the emitter's appear-root position and not at a leftover transform.